After the attributes overlay is closed with F1, the game is still flagged as paused even though nothing is paused. Pressing Escape then does not open the pause menu as it should. Closing the overlay should leave the game unpaused, so Escape pauses normally.

When F1 shows the overlay, Attributes_Canvas clears both PauseMenu.GameIsPaused and PauseMenu.pauseMenu_Enabler. When F1 hides it again, it hides base_time_counter, sets Ui_enabled and Canvas_AttributeS_Enabler, and sets pauseMenu_Enabler back on. It also sets GameIsPaused to true. The intent was to re-enable the pause menu, not to pause the game. PauseMenu probably reads GameIsPaused on Escape to choose between resume and pause. With the flag stuck at true, the first Escape probably takes the resume path instead of opening pauseMenuUI.

The smallest correct fix is to set GameIsPaused to false when the overlay hides and leave pauseMenu_Enabler set to true. I could instead special-case this in PauseMenu's Escape handling, but that would hide a flag that is simply wrong. I'll also correct the comment so it says only the pause-menu flags come back on. The existing test asserts that both flags are true after hiding, so it needs to change. It should check that GameIsPaused is false and pauseMenu_Enabler is true, then tap Escape and assert that the game is paused and pauseMenuUI is active. Its name should describe the new behaviour.